Several files in the client queries and models code declare using aliases such as OQC, Annotations, Models and Enum. These aliases add indirection and make the code harder to read and search. The wanted outcome is plain type names with the behaviour unchanged.

In this factory, the constructor falls back to new OQC() when no compiler is passed in, and OQC is only an alias for OptoQueryCompiler. The namespace SelsaVan.Api.Client.Queries.Compilation is already imported at the top of the file. The alias therefore adds nothing. Anyone searching for OptoQueryCompiler construction sites misses this one, and the stray double space in "new  OQC()" shows the line was not looked at closely. I can drop the alias and write new OptoQueryCompiler() directly. The existing comment says that each factory without an injected compiler builds its own instance, and that stays true.

The same tidy-up applies to the other files. Each drops one alias: Annotations, Models or Enum = System.Enum. For each one I still need to check two things. First, that no code refers to the alias name. Second, that removing it creates no ambiguity. The risky case is Enum. Some files import SelsaVan.Api.Client.Annotations, so a type named Enum there would probably clash with System.Enum. A clean build of the whole project is the real test here, because behaviour must not change.